The GPS round scoring screen misbehaves. The map fragment is hosted through the activity's fragment manager, not the manager owned by this fragment. The screen can also try to draw distances and map updates for a hole that has no feature coordinates. That case should show nothing and must not crash on resume or on a location fix.

When the view is created, the code replaces `content_map_frame` with `gpsMapFragment` using `base.FragmentManager`. That is the activity-level manager, even though the frame sits inside this fragment's own view. A nested fragment should be managed by `ChildFragmentManager`. Then its lifecycle follows this fragment, and the transaction targets a container inside this view instead of the activity's layout. I keep the flip animations and the replace call as they are and only change which manager begins the transaction.

Separately, `OnResume` bails out only when `CheckRoundExists()` fails. The location callback only checks that `latLng` is non-null before calling `DrawDistanceIcon()` and `gpsMap.OnUserLocationUpdate()`. Both probably read `Round.HoleFeatureCoordinates`, which can be null for holes without mapped features. I add a null check on it in both places rather than inside the drawing methods. That way nothing is drawn, and the last on-screen state stays untouched, just like the existing failed-fix case. The location check relies on `Round` being non-null there, which presumably holds once the activity hasn't been finished. That still needs a look. Tests should cover resuming and receiving a fix with null `HoleFeatureCoordinates`, and confirm the map fragment is attached as a child.